The CSV export assistant has three problems. If a saved export template names an attribute that is not offered for the current category and device, opening the page with that template fails instead of loading the rest of it. Exported values that contain line breaks split one record across several lines, which corrupts the file for anyone importing it. And the page title puts the category and device from the address straight into the markup, so characters like angle brackets or ampersands break the title. Templates should load gracefully, each record should stay on one line, and the title should show the names literally.

Right now, when a template is passed and accepted as an export XML, the page loads its ExportSettings and walks the attributes list, setting ListBoxAttr1 through ListBoxAttr15 in turn. Each step only checks that the index exists and the string is not empty before assigning SelectedValue. In ASP.NET, assigning a SelectedValue that no list item has throws. Templates get saved for one category and device and later reused, or attributes get renamed, so a single stale entry stops the whole template from loading and the user sees an error page instead of a mostly filled form.

The fix I want for that is local: before each assignment, ask the matching list box whether Items.FindByValue returns an item, and skip the assignment if it does not. That box then keeps whatever default selection it already had, and the other fourteen still load. I could wrap each assignment in a try/catch, or rewrite the fifteen blocks as a loop over an array of list boxes. A loop would be tidier, but it means touching how the controls are referenced, and I want this change to be easy to review beside the existing structure. Adding one more condition to each block keeps the pattern the file already uses, and it is cheaper and clearer than catching exceptions. I need to be careful that every block checks its own list box against its own index, because a copy-paste slip here would fail silently.

For the CSV output, AddData currently appends the value with semicolons replaced by spaces, then appends the separator. Nothing touches carriage returns or line feeds, so a multi-line field such as a description or note ends up spreading across rows. I plan to first trim any trailing CR/LF so a value that merely ends with a newline does not gain a stray trailing space. Then I replace semicolons, CR and LF each with a space. Embedded line breaks become spaces, so a CRLF pair becomes two spaces. That is acceptable, because the export has no quoting scheme, and adding quoting would change the format for whatever consumes these files. Keeping it a plain character substitution fits how semicolons are already handled.

The title line appends the category and device query values to Title.Text inside parentheses with an arrow between them. Those values go into the page as raw markup. Wrapping each in HttpUtility.HtmlEncode makes the title show them literally, so names with ampersands or angle brackets display correctly. I need to confirm that Title renders its Text as markup rather than encoding it itself. Otherwise I would end up with doubly encoded entities, so that still needs a look. I also want to check whether the same query values are written to the page anywhere else.

For edge cases: a template with fewer attributes than list boxes is already covered by the Count checks. An empty attribute string is still skipped. If AddData is ever handed a null value it would throw both before and after this change, and I am not changing that here. Nothing outside this file should need to change.

Tests should cover four cases. A template with one unknown attribute in the middle should load, with the neighbouring boxes set and the unknown one left at its default. Values containing semicolons, embedded CRLF, bare LF and trailing newlines should each produce a single line with spaces in their place and no trailing space from a trailing newline. A category or device value containing an ampersand or angle brackets should appear literally in the title.